Once a request reaches InProccess it no longer shows on the preparation tab. So an activity suspended during execution cannot be reached from preparation to lift its suspension, and it never returns to the run list. Preparation staff need to see in-process requests and bring suspended activities back into execution.

Right now the page-to-status map for pageType.Propration covers WaitForPreparation, InPreparation, Locked, OnTheSuspention, ReturnFromQualityControl and ReadyToSendToEmployer, but not InProccess. InProccess requests only show under allOpen and cost. A request whose activity got suspended while running stays InProccess, so readAll for the preparation tab never returns it. The run list rightly leaves the suspended activity out, so there is no path back. I'm adding InProccess to the Propration entry rather than building a separate view, because updateDeSuspension already exists and only needs to be reachable from that tab. The status-to-pages expectation test then has to list Propration for InProccess.

In the run-list test I will extend the existing scenario, where two activities are referred and the second one is suspended. The test should pin down four things. First, readAll(pageType.Propration) returns the request as InProccess. Second, readById shows that activity as Suspended. Third, updateDeSuspension returns ok. Fourth, the run list holds both activities again afterwards.